The string encryption helpers in the Extensions namespace can only be called as plain static methods, even though they live among the extensions. Callers should also be able to write, for example, secret.Encrypt(passPhrase) and cipher.Decrypt(passPhrase). Existing static calls must keep working.

Encrypt(string plainText, string passPhrase) and Decrypt(string cipherText, string passPhrase) are ordinary static methods. The new connection models for Workspace ONE, Tanium and Intune call them as Encryptor.Encrypt(value, PassPhrase), which is fine. Other code, though, probably wants the fluent form that the namespace name implies. The smallest fix is to mark the first parameter with this on both methods. This needs no wrapper methods and no changes at any call site, because extension methods can still be called with the static syntax. I need to check that the enclosing class is static, non-generic and top-level, since extension methods require that. I also need to check that no other Encrypt or Decrypt extension on string is in scope, because that would make calls ambiguous.

A null receiver is the main edge case. Calling an extension on null does not throw at the call site, so the existing string.IsNullOrEmpty guard still handles it. A test should pin down three things: the extension and static call forms give the same result, Decrypt(Encrypt(x)) returns x, and a null or empty receiver is handled exactly as the static call handles it.